In ScenePanelActions.OnLockedSceneClick, the local variables have opaque names (pop, and m_general, which looks like a member field). A reader can't tell what they hold. They should say plainly what each is, so the popup code reads clearly, with behaviour left exactly as it is.

OnLockedSceneClick first finds the object named "Panel" and takes its parent transform. It then instantiates the GeneralPopUp prefab from Resources, parents it there with worldPositionStays false, and zeroes its local position. Finally it calls ShowYesNo with the localized "go_store" text, RedirectToStore as the yes action, and null for no. The logic is fine. The names are the problem. "pop" reads like a popup rather than the transform it will sit under. "m_general" uses a member-field prefix for a local. I'll rename them to popupParent and generalPopup.

I'm keeping this to renames rather than pulling the repeated instantiate-parent-centre sequence into a shared helper. That sequence probably recurs elsewhere, for example in the purchase dialogue's Canvas popups. A helper would touch more call sites and risk changing behaviour, which a clarity pass shouldn't do. Nothing outside the method refers to these locals, so no other code needs updating. A test, or a manual check, should confirm that clicking a locked scene still shows the yes/no store prompt, centred under the same parent.